Expired file entries in the data service updater's tree view do not disappear when they sit under a parent node, such as a file under its file-type node. They should be removed once their retention interval has passed, wherever they sit in the tree, so the view does not keep growing with stale entries.

Right now, when a node's time plus intervalToRetainNodes is earlier than timeNow, I look it up with FindTreeNode over files_TreeView.Nodes using its tag. That search evidently reaches nested nodes, but I then pass the root collection, files_TreeView.Nodes, to ThreadSafeRemoveTreeNode. The comment says outright that the root holds only top-level nodes. A nested match such as a "Prices:..." file entry is therefore never in the collection I remove it from, so it probably stays on screen while its tag is still dropped from the dictionary afterwards.

The fix is to remove the node from its own parent's Nodes, falling back to the root when Parent is null for a top-level node. I prefer this to flattening the tree or searching each collection separately, because the node already knows where it belongs. The comment needs updating to match. A test should let a nested file node expire and check that it is gone while its type node remains.